The generated SRMReports data contract classes disagree with themselves about field identifiers and element attributes. Lookups take an int field id, but every field definition is built with an unsigned id literal. Element fields also answer to an attribute kind named XmlFieldAttribute instead of XmlElement. I want every contract to carry field ids as plain ints that match the lookup key. Element fields should answer to XmlElement, and the doc comments should say so. Field names, types, flags and the returned serialization attributes must stay exactly as they are. This matters so the contracts line up with the message-handling library they plug into.

Today getField(int fieldId) dispatches on fieldId % 10 and then compares fieldId with an int literal. When it finds a match, it builds an XmlManagedMsg.Fdef with the same number written as an unsigned literal such as 4729322U. getAllFields repeats those definitions with the same unsigned ids. So the id a caller passes in is an int, but the id stored in the definition is a uint. Any comparison or dictionary keyed on the Fdef id has to cross that signedness gap. The fix is to pass the ids as plain int literals so the Fdef id is the same value and type as the lookup key. This probably matches an int id parameter on the Fdef constructor in the XmlManagedMsg library, and I still need to confirm that signature before relying on it.

The second inconsistency is in getFieldAttribute. For element fields (Templates, ReportError, Header and SRMReports_ExecuteReportReq here), the case that returns an XmlElementAttribute with unqualified form is keyed on AttributeEnum.XmlFieldAttribute. The attribute it produces is an XmlElement, and the summary comment already contrasts it with XmlAttribute. So the enum member it answers to should be XmlElement. I'll switch those cases and reword the summary to say element fields answer only to XmlElement. I'm assuming the enum exposes XmlElement, and I'll check that in XmlManagedMsg. The IMWSDataMember cases and any XmlAttribute handling stay as they are.

I'm not adding a cast or conversion helper around the ids, because the literals are fixed constants. Writing them as int removes the mismatch at the source, and wrapping each one would just add noise in generated code. Every id in these contracts is well below the int maximum, with 14748259 the largest I can see, so dropping the suffix can't overflow or change a value.

The field's value type must not be confused with its id. sessionId, userId, browserId and localeId are uint32 (or u32) fields. That PrimitiveType stays unchanged, and only the id argument becomes an int. The flags also stay. opCode is still the one field with the last flag true, and the comment warning that getField and getAllFields carry the same flags must stay true. So I'll edit both lists in step and leave the booleans alone.

This is not confined to one file. The other SRMReports contracts (the GetColumnValues wrapper, the header with ColumnValuesList, and the older style that uses PrimitiveType.u32 and Message with lowercase u suffixes) need the same treatment. That means int ids in getField and getAllFields, and XmlElement in their getFieldAttribute switches and summaries. I'll search the namespace for any remaining U or u suffixed Fdef ids and any XmlFieldAttribute reference, so nothing is left half-converted.

A test should show, for each contract, that getField(id) returns an Fdef whose id equals the int passed and whose name, primitive type and flags are unchanged. It should check that getAllFields yields the same set, including opCode's true flag. For element fields, getFieldAttribute with XmlElement should return an XmlElementAttribute with Form set to Unqualified, and an unknown id should give null. For the header's attribute fields, asking for XmlElement should give null while XmlAttribute still answers.